Tests now set the current mission, for example to "Dumping", before loading scenes or building a rate-me controller. That choice lives in static state and carries over into later tests. Each test should start with no mission chosen, so results do not depend on test order.

The GameTest base already resets shared static state before each test. It clears the arcade-controls event field through reflection, unloads the ResourceDatabase and calls ForgetProgress. It does nothing for MissionInfoHandler. New tests call MissionInfoHandler.SetCurrentMission("Dumping"). One checks that SceneController.LoadCurrentMission loads the mission scene additively. Another checks that RateMeControllerAutomaticLevelCheck picks up the current mission. The handler probably keeps its choice in the static fields _currentMissionData and _currentMissionDataIndex, so a test that runs later would see "Dumping" left over.

I'll reset both fields in the constructor, through reflection, in the same way as the event field. That keeps test-only hooks out of the game code. The data goes back to null and the index to 0, which I take to be the defaults for "no mission chosen". I still need to check that nothing else in the handler, such as a cached list, needs clearing too. I'll also update the class summary to say that no mission is chosen. A test that reads the mission without setting one should now get the default state.